The navigation entry points that the C++ parse controller and other features use to show results (listing several symbols, showing references, going to a definition) have single-letter names such as n, q, l and m. Call sites are hard to read and easy to mix up. Two of them take the same arguments and seem to do the same thing, and one tree view reaches go-to-definition by a different route. I want clear, descriptive names, one shared path for each action, and no change in what users see.

The controller hands results to context.Engine.Bindings at several points and then throws OperationCanceledException so the caller stops. When a declaration search finds more than one symbol it calls n(symbols, FileManager). The fallback at the end of the method calls m with the same two arguments. The references branch starts a ReferenceSearch and passes it to q. Both go-to-definition branches build a GlobalSymbolSearch and pass it to l with selected.Info. Why these names are single letters is unclear. What is clear is that a reader cannot tell n from m, or what l does, without opening the bindings class.

I'm renaming each method after what it does and pointing every caller at the new name. Because n and m share a signature, I want one ShowSymbols method. First I need to check that their bodies really behave the same, since merging them would otherwise change one of the two paths. The CodeMapCommandProvider calls l on context.Backend.Bindings, so it changes too. SearchTreeViewBase currently goes through host.Package.Navigator.GoToDefinition. I'd rather it use Engine.Bindings like the rest, so there is a single route for go-to-definition. That file also needs CreateSignature renamed to ResolveEntity. Any other caller of the old names still needs to be found.

Nothing else in the controller should change. The early return for a complete search with exactly one item stays ahead of the GoToDefinition call, and each branch still throws OperationCanceledException afterward. Tests should check that a declaration search with several results shows all of them, that the fallback shows symbols the same way, that references still open the reference view, and that a single definition result still returns its location directly.